When a radar channel's live video is started over SSL, the video control is always told to ignore certificate errors, even when the secure settings ask for the certificate to be checked. Live video should follow that policy: ignore certificate errors only when SSL is on and the policy does not require the check. A test should cover this case.

In the radar live setup, the control's IgnoreSSLError is set from `_equipment.Ssl` alone. It is 1 whenever SSL is on and 0 otherwise, so the secure setting's certificate-check choice never reaches the video control. The CGI layer already holds that policy: `CgiSender.Instance.SslPlocyMode`, probably with bit 1 meaning "check the certificate". I'll read that bit in the live setup. IgnoreSSLError then becomes 1 only when SSL is on and the bit is clear. This needs a using for the CgiLib namespace. Reading the same instance the CGI calls use keeps live video and the CGI calls under one policy, which is better than copying the setting onto the radar component. Non-SSL behaviour stays 0 as before.

The test can use a device server that is never started, on port 0, so the HTTPS CGI fails fast and only the control settings matter. I'll give the channel a logged-on UID so no log-on CGI is sent. Then I'll turn the check on with `SetSecureSettingInfo(true, …)`, start live, and assert that the start URL begins with https and that IgnoreSSLError equals NOTIgnore. The secure setting is global, so the test must reset it in a finally block and stop live there too.